In the LayoutDesigner2 time-format list, the 12-hour "with AM/PM" entry reads "hh:mm:s AM/PM", with the seconds as a single "s". Its 24-hour counterpart is "HH:mm:ss AM/PM". Seconds should show as two digits, so the 12-hour entry needs to match and display, for example, 03:05:07 rather than 03:05:7.

The TimeNames array holds the format patterns offered for time fields. The 12-hour AM/PM variant is "hh:mm:s AM/PM". Its counterpart in the 24-hour block, "HH:mm:ss AM/PM", uses "ss". In .NET-style custom formats "s" means seconds without a leading zero, so a time with single-digit seconds comes out as 03:05:7. That is probably a typo. The array does deliberately keep single-"s" patterns elsewhere: "hh:m:s" and "HH:mm:s" each sit next to a separate "ss" variant. The AM/PM entry has no such sibling, so correcting it in place is better than adding a new entry.

The concern is position. Other code probably selects from TimeNames by index, or stores the string in saved layouts. So I replace the string and keep its slot, and nothing shifts. I still need to check whether anything compares against the literal "hh:mm:s AM/PM". That could be a parser, a mapping to device codes, or a resource table. Layouts saved with the old string may also need mapping. A test should format a time like 15:05:07 with this entry and expect "03:05:07 PM".